On the stage select screen, pinching to zoom only responds to the second finger. If the first finger moves toward or away from a second finger that is held still, the zoom does not change. Both fingers should drive the pinch, so the gesture feels natural.

In StagePinch.Update, TouchPos1 is updated only while fewer than two touches are down. As soon as a second finger lands, TouchPos1 freezes at the first finger's last single-touch position. Only TouchPos2 keeps tracking Input.GetTouch(1). Whatever distance the rest of the method measures between the two points therefore ignores any movement of the first finger for the whole pinch. That is the bug: dragging finger 0 toward a stationary finger 1 changes nothing.

The fix is to convert GetTouch(0) to world space every frame whenever any touch exists, and keep the second-touch branch for touchCount >= 2. I need to check that the rest of Update, probably a comparison against a previous distance, doesn't rely on TouchPos1 being frozen. The existing comment describing the frozen behaviour has to be rewritten. A test should hold finger 1 stationary, slide finger 0 toward it over several frames, and assert that ZoomFactor drops below 1.